Reply lists under a discussion post come back wrong. GetDiscCollection builds the child collection of a post using the "Disc" configuration name, which does not describe a post's replies. Threaded discussion pages should get the actual replies of the given post for the requested forum.

Right now GetDiscCollection creates a ChildDiscussionsCollection with myBusinessCore, the configuration name "Disc" and the parent DiscItem. It sets IDForum to the forum passed in and returns it, typed as the base DiscussionsCollection. The type and parent item look fine. The problem is the collection name. "Disc" probably names the plain discussions collection, not the configured collection that holds the replies under a post. So the child collection is probably built against the wrong configuration and does not yield the post's replies.

The fix is to pass the configuration name for the discussion tree, "DiscussionTree", and keep the ChildDiscussionsCollection type, the DiscItem parent and the IDForum assignment. I will also reword the comment so it says the collection holds a post's replies as a DiscussionsCollection of that post. I still need to check that "DiscussionTree" is actually defined in the business configuration with discussions as its sub-items. I also need to see whether other callers use "Disc" for the same purpose.

A test should build the collection for a post that has replies and check two things. It should return exactly that post's replies, and IDForum should equal the forum passed in.